Callers across the project refer to result codes under names the status enum does not define. Some of these, such as SUCCESS, FILE_NOT_EXIST and INVALID_PARAMETER, are screaming-case spellings of outcomes the enum already has. Others, such as UNKNOWN_SCANNER or GENERIC_WMI_ERROR, have no member at all. Every name callers use should resolve to a member of the enum, so that calling code compiles and comparisons behave consistently.

Today the enum has a set of PascalCase members, ending with the CoreScanner failures at 1001 and 1002. Callers use a separate vocabulary: screaming-case names like SUCCESS, FILE_NOT_EXIST, CHECKSUM_ERROR_IN_FILE and FIRMWARE_UPDATE_ALREADY_IN_PROGRESS. Where a name means the same outcome as an existing member, I make it an alias by assigning the existing member. It then has the same underlying value, so equality checks and switches treat both spellings as one. Renaming the existing members would break other callers, so aliasing is better.

Some names have no counterpart, for example API_DRIVER_CORRUPTED, INVALID_RESPONSE, UNKNOWN_SCANNER and UnknownResult. These become new members with implicit values. Because they sit after CoreScannerExecMethodFailure, they count upward from 1003. That only works if nothing else already uses those numbers, which I still need to check. Aliases affect ToString and Enum.GetName, because either spelling may be returned, and anything that logs names should be reviewed for that. The sibling enums get the same treatment, adding DeviceRemoved and HANDSHAKE_SUCCESS. A test should assert that each alias equals its target and that the new members have distinct values.